This file does not compile against the current cui types: it checks for a mouse state and a modal-window state enum that, under those names, apparently no longer exist. It should build again and keep the same behaviour: a depressed button is released when the left button is let go or is up, and the modal opens only when closed.

Two checks here use names that probably no longer match the cui enums. While the button is Depressed, it calls released() when mouseEvent.button(0) reads RELEASE or cuiMouseEvent.MouseState.NONE. The modal code compares modalWindow.State against cuiModalWindow.ModalState.Closed. The neighbouring code is moving the same way: the other button handler swaps NONE for UP, touch handling now uses TouchState.BEGAN, and radio-button lookups take a List back from getAllSubWindowsByType. So I should use the enum names that exist now, MouseState.UP and ModalWindowState.Closed, rather than add aliases to the enums.

UP is meant to carry the same meaning NONE did: the button is not held, so the press should end. The comment about "no button state at all" may need rewording to fit. The modal check still reads the field directly, so it still depends on the modal having been created first; that stays as is. A test should put a button in Depressed, feed it RELEASE and then UP, and check that released() fires each time. It should also check that onOpen runs and the window shows only when the modal's state is Closed.